The method that builds the log process label from productName and cdsPackageName keeps its text in a local called `str`, which says nothing about what it holds. Give it a descriptive name so the code is easier to read, without changing the label that gets logged.

Right now the method raises ExecutionStarted and then builds a string in a local named `str`. If productName is set it appends " / " plus the name, and it does the same for cdsPackageName. When the result is not empty it passes it, trimmed of leading spaces and slashes, to UpdateLog.SetProcess. The logic is fine. The only problem is the name: `str` does not tell a reader that this is the process label being assembled. I am renaming it to `processName`, which matches what it feeds into SetProcess.

This belongs with a wider naming cleanup in nearby engine code, where `zip1`, `hvac` and `srv` get renamed and typos like "Fo" and "Sting" get fixed. I am keeping the change to a pure rename. The concatenation, the empty check and the TrimStart character set all stay as they are, so the logged output cannot change. It is only a local, so no callers are affected. A test that checks the label for each combination of the two fields, including neither set, would confirm the behavior holds.